The lock-state helpers in the level chooser and in the illustrated handbook do the same kind of job, but their parameters have different names. The lock state is `lockState` in one class and `KA` in the other, and the target image is `image` in one and `mg` in the other. Please make the names match in both classes so the code is easier to read and compare. Behaviour should not change.

In ChooseLevels, `state(kAlert lockState, Image image)` switches on the lock state and sets the button sprite. Lock loads "picture/player/000015". Unlock, PassABarrier and JumpOff load "000014", and PassABarrier also turns on the child "Image". IllustratedHandbook has `state` and `state1` taking `(define.kAlert KA, Image mg, string[] al)`, and `pop_up` uses a local `KA` too. I'll take the clearer name from each side: `lockState` for the enum, used everywhere, and `mg` for the image. That means renaming `KA` throughout the handbook, including the locals that call `state1` and `state` and the one in `pop_up`. In ChooseLevels I rename `image` to `mg`. The handbook's `state` and `state1` bodies use `mg` on many lines, so keeping `mg` there and changing ChooseLevels' single method is the smaller edit.

This is a rename only. Every use inside ChooseLevels' `state` has to switch to `mg`, and the "Image" string in `Find` stays as it is. I should check that ChooseLevels has no member called `mg` that the parameter would now shadow unexpectedly. A test should confirm that each lock state still gets the same sprite and that only PassABarrier shows the child marker.